The slot-wiring code in the chest screen is hard to follow. In both loops, the one over the backpack slots and the one over the chest slots, each slot is held in a local called `temp`, and that name is then used across dozens of lines of drag, press, release and hover handlers. The name suggests a throwaway scratch value, but it is really the slot every handler works on for as long as the UI exists. I'd like it to read clearly as the slot being wired up, with no change at all to how quick-move, dragging or hover tooltips behave.

The set-up code walks `inventoryItems` and then `chestItem`. For every slot that is not a tool and has a `UIEventTrigger`, it clears the trigger's delegate lists and adds lambdas for `onDragOver`, `onPress`, `onRelease`, `onHoverOver` and `onHoverOut`. Each loop first copies the list entry into a local declared inside the loop body, `var temp = ...[i]`, and every lambda captures that local. It sets `howerItem` or `pressedItem` to it, reads its `itemType`, `itemId` and `NoOfItem` for the Ctrl quick-move, scales its `UI2DSprite` on hover, and passes it to `resetHIDDetail`.

Nothing is broken in behaviour. The trouble is the name. `temp` reads like a value that lives for one statement, yet it is the one object the handlers act on long after the loop has ended. Inside the quick-move blocks it also sits next to `targetSlot` and the `obj` parameter of the `List.Find` predicates, and there `temp` does nothing to tell the source slot apart from the destination. A reader trying to work out whether the Ctrl-press moves units out of or into the clicked slot has to keep reminding themselves what `temp` stands for.

I'll rename the local to `item` in both loops and update every use. I am keeping the per-iteration local rather than indexing the list straight from the lambdas. That local is exactly what gives each closure its own slot, because the loop counter `i` would be shared by all the closures and read after the loop has finished. I'm also not using this edit to cache the repeated `GetComponent<UIEventTrigger>()` calls or to pull the two near-identical blocks into one helper. Both would be reasonable, but they mix a behavioural refactor into what should be a pure rename, and the two blocks already differ: the chest-to-backpack path checks `firstBagTypes` and slot index ranges, and the two hover-out handlers run their steps in a different order.

The rename has to be complete and must not collide with anything. Only parts of the release handlers are visible in the context around these loops, so I still need to check their full bodies for remaining references to the old name. A missed one would fail to compile, or worse, bind to some other `temp` if one exists in an outer scope. I also need to confirm the enclosing method has no other local or parameter already called `item`, since redeclaring it in a nested scope is a compile error in C#. If there is a field called `item`, the local would shadow it quietly inside these lambdas, which is worth checking too. The `obj` lambda parameters don't clash.

Everything else stays as it is: the capacity check against `HUDBagPack.BAG_MAX_LIMIT`, the toast messages, the `print` diagnostics in the chest loop, and the order in which handlers are cleared and added. No other file needs to change, because the local never leaves the method.

Since nothing should behave differently, the check is mostly that it compiles plus a regression pass on the wiring. Ctrl-pressing a backpack stack should still top up matching chest stacks or fill an empty chest slot, and should leave the remainder in the source. Ctrl-pressing a chest stack should still respect the first-bag and second-bag index ranges. Hovering each slot should scale its own sprite and show its own tooltip, and a right-button hover should start a drag from that slot. The key property to pin down is that each slot's handlers act on that slot and not on the last one in the list.